Today anyone who builds a page link can change what the list-item display web part puts on the page. The URL's options can carry their own style and script, a literal template passed in the URL is written out as raw markup, and a template file name from the URL can point outside the template folders. I want style and script to come only from the part's own Options property. A URL-supplied literal template should appear as plain text. URL file names should only load templates from the DradaBex folder or the Features folder, so the page author stays in control of what renders.

In the render method the options string comes from the `AEDVOptions` query value when it is present, with `$` turned into `|`. Only when that value is empty does it fall back to `_Options`. So a URL that carries options replaces the author's options entirely. Its `css`, `javascript` and `javascriptafter` entries then go straight into `style`, `contextMenu` and `script2`. The template follows the same pattern: `AEDVTemplate` from the query wins over `_Template` and is used as-is. Later a file name in it is joined onto either `myPath + "\\DradaBex\\"` or the Features folder (when it contains `|`), and whatever resolves there is read if `File.Exists` says so.

The simplest fix for options is a flag recording whether the options came from the author, meaning the query value was empty. Those three keys are honoured only when it is set. I thought about dropping URL options entirely, but the other keys such as `itemid`, `listcolumn` and trace-related values are useful from the URL. So I only gate the ones that inject style and script. The trace still lists every option, which the existing test relies on.

For the template I HTML-encode the query value before anything else. `HtmlEncode(null)` returns null, so the fallback to `_Template` still works, and the author's template stays unencoded. `|`, `/` and ordinary file names pass through unchanged, so feature-style names like `AEDV|status.txt` and site paths keep working. Names containing `&`, quotes or angle brackets would change, which I accept. Literal markup from the URL, such as a `/mask=<b>[v]</b>` format, now comes out encoded. That existing field-format test probably has to switch to a bracket-free mask. For the file case I keep the base folder in a variable, reassign it to the Features folder on the `|` branch, and require the full path of the resolved file to start with the full path of that folder. The trailing backslash on both base folders stops a sibling folder with a matching prefix from passing. Other template sources, such as site-relative paths, still need a look on their own.

Tests should show that URL `css`/`javascript` no longer reach the page while the option still appears in the trace. The same options set through Personalize must still produce the script, the style with the ribbon rules, and dashicons. A literal `<b>{Title}</b>` template from the URL must render as `&lt;b&gt;Ada Lovelace&lt;/b&gt;`. The existing feature-file and folder templates must still load.